The mutual fund order book screen hands its request object to an order book header control that is no longer the one displayed. It also stays subscribed to the cache manager's server-data event after it is disposed. Closed screens should stop reacting to cache updates, and the visible header should receive the request.

When the data source and request object are set, the code assigns m_RequestObj to orderBookHeader1.RequestObject. On the next lines it configures objMFOrderBookHeader by setting its RequestObjectType to BookType.MutualFundHolding. So the header that is configured as the mutual fund header never gets the request object. I will point the assignment at objMFOrderBookHeader. Whether orderBookHeader1 is still needed on the form, or can be removed from the designer code, still needs a look.

Dispose only releases components. The form subscribes CacheManager_ServerDataRecived to the static CacheManager.CacheManager.ServerDataRecived event, probably in its constructor or load. The static event keeps a reference to the form, so a disposed form lives on and its handler keeps firing and may touch disposed controls. I will unsubscribe inside the disposing branch. That branch is separate from the components null check, so the handler is removed even when components is null. A test should open and dispose the form, then raise the event, and confirm the handler no longer runs.